In the playergame runner, pausing does not hold. If the game is paused during the speed ramp, the next ten-second step brings the speed back to 25 or 30 while the pause is still on. Restarting a round also leaves the old ramp running, so a new round can jump ahead early. The speed should stay at 0 until the player resumes, and every round should ramp from 20 again.

At present PlayerMove and ResumeGame start SpeedIncrease through the IEnumerator overload. PauseGame only sets speed to 0, and RestartPlayer only resets position and segments. The coroutine keeps waiting in the background and then writes 25 and 30 over whatever speed is current. The doc comment even admits that a pause is overwritten. A restart followed by PlayerMove adds a second ramp on top of the stale one, so the speed reaches 25 before ten seconds have passed in the new round.

I'll start the coroutine by its string name in both places so that StopCoroutine("SpeedIncrease") can find it. I'll call that stop in PauseGame and RestartPlayer. Keeping a Coroutine handle would also work, but it means a new field, and the string form is simpler here. ResumeGame starts a fresh ramp at 20, which is what we want. I'll update the doc comment as well.

A test should check that the speed stays at 0 well past ten seconds while paused. It should check that the speed is 20 after resuming. It should also check that after RestartPlayer and PlayerMove, the speed is still 20 at seven seconds and only reaches 25 after the full interval.